When a Poly_Curve is started with a single point and then a curve that begins elsewhere is appended, the joined outline should start at that stored point. Custom profile joints build their outlines this way, starting at a corner point. The start of the curve has to match the corner.

Append adds a bridging line `l` when the appended curve does not begin at the current end. It then adds `c`, sets `_lastCurve = c`, and unconditionally sets `_firstCurve = c`. The comment says this is deliberate, so that FirstCurve and PointAtStart point at `c` rather than at the bridge. For an outline started with a bare corner point and followed by a face edge from 10 to 20, PointAtStart therefore reports 10 instead of the corner. The joined outline probably starts wrong as well, depending on how ToCurve uses the first curve. The fix is to make `_firstCurve = l ?? c`, so the bridging line counts as the first curve when one exists, and to update the comment to match.

Anything that relied on FirstCurve skipping the bridge needs a look. If no bridge is added, `l` is null and the behaviour is unchanged. The test should use a tolerance of 0.01. It adds the corner point, then appends a line from (10,0,0) to (20,0,0), and asserts three things together: PointAtStart is the origin, the ToCurve start is the origin, and the ToCurve end is (20,0,0).